Today the calendar entry of a TaskProcessing is only rewritten when the task is deleted. An edited task title never reaches its Google Calendar event, so the calendar shows stale names. Renaming a task should write the new title back to its event when the task is saved. Deletion should not rewrite the event. The console tool should offer a matching command in place of the delete one.

The TaskProcessing editable first runs the base OnEvent. It then calls GoogleImportService.UpdateEvent, but only when the event type is Deleted. The console's "delete-task" command supports that path. It loads the task by id, removes it, saves, and raises a Deleted event so the title is pushed to the event named by GoogleId. That is backwards. A deleted task's title is not worth syncing, while a renamed one is. I am switching the condition to Saved rather than adding Saved next to Deleted, because writing a title onto the event of a removed task makes no sense.

The command changes to match. It becomes "save-task", takes the task id and a new title, sets task.Title, saves, then raises Saved and prints "Saved …". The help line needs the new name too, and so probably does the README the help text points to. The existing test becomes SavingATaskWritesItsTitleToItsEvent and asserts the summary after a Saved event. The fixture gains an event with no summary and an all-day event with only dates, probably so the import and update code copes with both.